On devices whose locale writes decimals with a comma, such as German, the roads pick up wrong lightmap offsets or fail to parse them. The lightmap data stores its offsets with dots. Roads should get the same lightmapScaleOffset values from that data on every locale.

RoadBase splits each renderer's lightMapOffset string on '|' and calls float.Parse on the four parts. It passes no culture, so the parse follows the device's current culture. Under de-DE, the dot is not the decimal separator, and "0.5" probably reads as 5 or throws. The data is written with dots, so its format is fixed no matter where the game runs. That means the parse should use CultureInfo.InvariantCulture on each of the four floats. Reading the device culture and swapping dots for commas would handle one case and still leave other cultures open.

The same bare float.Parse appears in SEHRoadBase's StringToVector4 and in SEHSceneData's per-time and per-distance lists, so those need the same fix. Any other parsing of config floats probably still needs a look.

A test should edit the lightmap JSON so the offsets hold fractional values. It should switch CurrentCulture to de-DE while the game runs, and restore it afterwards even if the run fails. It should then assert that each active road's MeshRenderer ends up with exactly (0.5, 0.5, 0.25, 0.75) and that no errors were logged.